The trace output for the check constraint and foreign key constraint rows reads each row's table name directly, while the constraint name is null-checked. If a row has no table name, tracing fails instead of writing a value. I want the table name in both sections handled the same way as the constraint names, so a missing value shows up in the trace as the text NULL. The trace should never be what breaks.

In the ICheckConstraint and IForeignKeyConstraint loops, the trace line for the table name concatenates _currentCheckConstr.TableName and _currentForeignKey.TableName without any guard. The next trace line in each loop already guards the constraint name with IsCheckConstraintNameNull() or IsForeignKeyConstraintNameNull() and falls back to "NULL". The comments even note that this section relies on the row having a table name. On a typed DataSet row, reading a nullable column that holds DBNull probably throws instead of returning null, so a single row without a table name would likely abort the trace loop. I'm taking IsTableNameNull() to exist on both row types; that still needs a check against the generated DBDSInitAllObjectsTmp, along with whether the column really allows nulls.

I'll use the same ternary form the neighbouring lines use, checking IsTableNameNull() and writing "NULL" otherwise. The two sections then match, and I keep the literal placeholder rather than inventing another one. Wrapping the whole loop in a try/catch would hide other faults and would also lose the rest of that row's output, so I'm not doing that. I'll rewrite both comments so they describe the null check and no longer claim a table name is required. A test should feed one row of each type with a DBNull table name and assert that the trace reads "The tables name is NULL" with no exception. A second case should confirm that a present name still prints unchanged.